The StarBurnX interop classes have almost no documentation. Someone reading DataFolderClass, DataFileClass, DriveClass, GrabberClass and the other classes cannot tell why the same DispIds repeat across classes, what the Ex variants add, why some members are hidden but still public, or why Refresh has a different DispId on each class. That makes it easy to "tidy" an attribute and break late-bound calls without any warning. Please add short XML summaries to these members and classes. They should record the intent and the constraints the type library imposes, without changing any behaviour.

Every member in these classes is an extern with MethodImplOptions.InternalCall and a DispId attribute, so the runtime forwards each call to the native component. Nothing in the C# states intent. The burner class at the top and DataFolderClass both declare IntRemoveFromTree at 6, IntDetach at 7, Remove at 0x34, AddDirectory at 8, GetFileObject at 12 and AddDirectoryEx at 0x24, and DataFolderClass also has AddFileEx at 0x25. DataFileClass repeats 6, 7 and Remove. The overlap looks deliberate, but a reader has no way to know that.

The risk lies in maintenance rather than in behaviour. Late binding resolves members by DispId. If someone renumbers one class to make it "consistent", or notices that Refresh is 6 on DiscInfoClass, 12 on DriveClass and 14 on DriveInfoClass and tries to unify them, calls go to the wrong member or fail at runtime. The same applies to the gap in GrabberClass, where Cancel is 6 and GrabDVDVideoDisc jumps to 11. Each of these needs a short note saying it is intentional and fixed by the type library.

I am adding doc comments and leaving the attributes alone. Shared constants for the repeated DispIds might seem tidier. However, the attribute values must match the type library exactly, and routing them through constants would alter a lot of declarations for no runtime gain. Reordering members to line the classes up has the same cost. Comments carry the constraint with no behavioural change. On the tree-building members, I note that the burner and folder lists must be kept in step, and I say the same from both sides so a reader meets the warning whichever class they open first.

Some edge cases need care in the wording. The members marked TypeLibFunc 0x40 are hidden in the type library, yet they stay public in C#, and late binding still depends on DispIds 6 and 7. I say that plainly so nobody makes them internal. For the Ex forms I state only what the parameter names show: the second string sets the name on the disc, separate from the source path. DataFilesClass carries no TypeLibType attribute, while StarBurnXClass carries FCanCreate, so the note there says only that no FCanCreate flag is set. For the Drive tray methods and Erase, I describe only the signatures (no arguments and no return value, and a FullErase flag), not native behaviour I cannot confirm. Before writing them, I still need to check the GrabTrackAsAudio signature at DispId 4 and the meaning of CheckFileName's isFolder against the type library.

The same effort extends to the enum and StarBurnX declarations elsewhere in the namespace. There I document the default value of the track form, transport and write mode enums, the ordering of the UDF versions, the bit layout of the write modes, and which error each initialization path reports. In those notes I describe only the reported errors and do not explain how the licence itself is evaluated. The wording in both places needs to agree.

There is no behaviour to test, because only comments change. A useful guard is a reflection test that reads the DispId attributes and asserts the shared ones stay aligned. Remove should be 52 on the burner, folder and file classes. IntRemoveFromTree and IntDetach should be 6 and 7 on the folder and file classes. AddDirectory, AddFile, CreateFolder, GetFileObject, AddDirectoryEx and AddFileEx should carry matching values on the burner and folder classes. That turns the comments' warning into a check that fails when the lists drift apart.